Some port setup code hardcodes port numbers and report sizes as bare literals: 1 and 3 for the VRS ports, and 512 for a report size. The literals don't say what they mean and can drift from the named values used elsewhere. The code should use the shared named values so the mappings read clearly and stay consistent.

In the interface-port switch, cases 4 and 5 set t.port to the literals 1 and 3. The comment beside them says these ports map to VRS1 and VRS2, and the same cases already use LONG_HID_REPORT_LENGTH and Mx5PortTypes.MX5S_PORT_VRS by name. setMI already uses VRS1 for its port but sets reportSize to a bare 512. Mixing names and raw numbers makes the code harder to read. If the constants ever change, the literals will silently disagree with them.

I'll replace the literals with VRS1, VRS2 and LONG_HID_REPORT_LENGTH. Behaviour only stays the same if VRS1 is 1, VRS2 is 3 and LONG_HID_REPORT_LENGTH is 512. I still need to confirm those definitions. If any value differs, this becomes a functional change, and I'd need to work out which value is correct. A test should check that setMI and cases 4 and 5 produce the expected port and report size.